EventManager's public method for unsubscribing from an event is spelled "RemveListener", in all four overloads: no payload and one, two or three type parameters. Every caller has to type the misspelling, so it is easy to get wrong and awkward to search for. The method should be named RemoveListener, matching AddListener. Behaviour must not change. Registering the same handler twice must still result in one call per broadcast. Removal must still clean up the event entry the same way. Existing callers, including the tests, should use the corrected name.

Each AddListener overload first calls the matching RemveListener for the same handler and only then appends it. That is what keeps a handler from running twice per broadcast when it is added twice. Each RemveListener overload calls OnListenerRemoving, and if that returns true it subtracts the handler from the delegate stored in eventTable, cast to the right Action type, and then calls OnListenerRemoved. The logic is sound. The problem is the public name, which is misspelled.

I'll rename all four overloads to RemoveListener and update the calls inside AddListener that depend on them. I'm not adding a deprecated alias under the old name. The class is a static helper, and the callers I need to fix can be found by searching for the old name. In the test suite that is the RemveListener("e0", a0) call, which becomes RemoveListener. An alias would keep the misspelling alive and double the overload set. Any other callers in the project still need a search. If outside code depends on the old name, that build will break and be easy to spot.

While I'm in these lines I'll also drop the explicit (Delegate) casts on the arguments to OnListenerAdding and OnListenerRemoving. Action and its generic forms convert to Delegate implicitly, so the same overload is chosen and the value passed is the same. The casts on eventTable[evtType] stay, because + and - need the concrete delegate type to combine handlers.

For overload resolution, the non-generic RemoveListener(string, Action) and the generic forms differ by parameter type and generic arity, just as they did under the old name. So overload resolution at call sites such as AddListener<T> calling RemoveListener<T> works the same way. The existing tests already cover the behaviour. The test that removes "e0" confirms the renamed method still unsubscribes, and the check that adding a handler with a mismatched signature to "e1" throws shows the validation is untouched. The key point a test should hold is that a handler added twice runs once per broadcast. After RemoveListener it should not run at all.